In the anchor plate dialog code, the internal property holding the long-hole setting is named CategoryKind. The name says nothing about what the value controls, so readers mistake it for a generic category. The same vague name also appears in the comments around the angle setter. The property should carry a name that says it is the long-hole kind, and the comments should match. Behaviour, the value type and the order of loading must stay exactly as they are.

Today the property CategoryKind, of type CategoryKindValue, is read in several places. LoadFrom fills it from AnchorPlate.j().f().H(), and it is written back into m_platePropertyBag.j().f().a(...) next to OrientationKind. The AngleParameter setter checks it: when the kind is Rotatable, an angle more than 1E-5 away from 90 picks the item whose value is 3, and any other angle picks the item whose value is 2. The value controls the long-hole shape, but "CategoryKind" hides that. That name is the whole problem.

I am renaming only the property, to LongHoleKind, and keeping the type as CategoryKindValue. Renaming the enum too would spread the change to other files and to the enum's members, such as Rotatable. This is meant to be a narrow clarity fix. The accessor bodies stay untouched, so the getter and setter logic is the same. Every call site in this file has to move to the new name: the push into the property bag, the assignment in LoadFrom, and the Rotatable check in the angle setter. The comments in the angle setter need the same update. One of them explains that LoadFrom must set the kind before AngleParameter, because the setter reads the current J() combo. That ordering is a real constraint and must survive the rename in both the code and the comment.

Because the property is internal, other files in the assembly may still refer to CategoryKind. I still need to search for that before building. A test should confirm that a load-then-push round trip still gives the same long-hole value. It should also check that a Rotatable kind with angle 89.99999 still counts as 90, while 89.9 does not.